Batch asset loading in the resource system hangs or crashes in several cases. A batch where one asset is missing from its bundle never finishes, so the caller's completion callback never runs and later loads stall. An empty batch never reports completion at all. Callers that pass no progress callback get a null-reference crash. Requests for the same asset that differ only in name casing are not treated as the same load. Every batch should complete, with missing assets reported as null, and the loader should keep going afterwards.

The batch loader collects results in a dictionary and calls onDone once results.Count equals assetFromBundleMap.Count. For each asset, onAssetLoaded caches the object under the referrer, reports progress and records the result. Both the final progress report and the per-asset one call onProgress unconditionally, so a null callback throws. When the map is empty, the foreach never runs and checkAllRequestsDone is never reached, so onDone never fires. I can call checkAllRequestsDone straight away: zero equals zero, so it reports full progress and hands back the empty results. I then return early.

The missing-asset path is the real hang. In the coroutine, a request that isn't done or yields a null asset throws a NullReferenceException with the asset and bundle names. It does that before anything decrements _activeAssetLoadings or completes the queued item. The slot is leaked, so queued loads probably stall once the limit is reached, and waiters on that item never hear back. I want to keep the exception for its diagnostic message. Before it, I decrement the counter, call StartLoadAssetCoroutine so the next queued item starts, and complete queuedItem with null under the _loadingQueue lock. On the batch side, onAssetLoaded must then skip Add for a null object and still count it, so the batch finishes with a null entry.

The queue key becomes assetInfo.Name.ToLower(), so differently cased requests merge. Whether other lookups on _loadingQueue use the same normalisation still needs a look. Tests should cover four things: an empty batch calls onDone, a null onProgress doesn't throw, a batch with one missing asset completes with a null result and nothing cached for it, and a later load still runs after that failure.